When a plot angle is set, the tree plot's canopy lines do not turn with it. The NSEW axis lines, the FSB bearing line and the canopy spline tangents stay fixed to north while the rest of the drawing rotates. They should turn by the plot angle so the tree drawings line up with the turned plan.

Today plot_tree draws the NSEW axis lines as four fixed offsets: straight up by sp(0), right by sp(2), down by sp(4) and left by sp(6). The FSB bearing line uses the bearing index times 45 degrees alone. In script output, p_outline passes an angle of 0 to draw_spline_array for canopy splines. None of these takes p_angle() into account, so under a plot angle the canopy lines point the old way. I'll put the four axis lines in a loop that calls get_xy at i*90 + p_angle() with that spread and draws to cx + pixel_x, cy + pixel_y. That reuses the existing polar helper rather than adding trig by hand. I'll add p_angle() to the FSB bearing, and pass p_angle() into draw_spline_array. Polyline outlines keep 0.

The test sets plot_angle_flaga with plot_angler = 30. It plots tree "P" at 100,200, which probably has a spread of 2 north. It then checks the script file. A 2 m north line turned by 30 degrees should end at 101,201.732. The test asserts that point on the axis line from 100,200, and as the spline's first point.